In the Yes/No confirmation popup, such as the one for starting a new quest, the player cannot tell which answer is selected. The popup's font draws in its own colours and ignores the colour it is given. The selected answer needs a visible marker so the player knows what Enter will confirm.

Today the answer-drawing code picks POPUP_SELECTED_COLOR or POPUP_UNSELECTED_COLOR depending on whether i_bYes matches m_bYesSelected, and passes that colour to DrawText. The popup's font draws in its own colours, so the tint never appears on screen. Pressing Left or Right changes m_bYesSelected, but the popup looks exactly the same. I could change the font or how it is drawn, but other text depends on that font. A more local fix is to draw a rectangle in POPUP_FRAME_COLOR around the selected label. I build it from the label's position and measured size plus a few pixels of padding, and from zone.Y and zone.Height, so the frame follows whichever answer is selected.

A test should open the New Quest popup and read the bright pixels inside the popup's box from the render target. It should press Left and assert that the bright pixels have changed. That pins down a visible difference, not just a change to m_bYesSelected. Text is now drawn at whole virtual pixels, which should make the pixel comparison steadier.